Several local names in this form's code say the wrong thing, which makes it hard to read and maintain. The value returned after clearing the browser cache is called `csharpValue`, though it is the address the browser navigates to. The counter in the merchant-list scraping routine is called `currentCountAttempt`, though it only records which checkpoint was reached before an error. Related code elsewhere has similar problems, such as a progress method named as if it decreases a value it actually increases. Names should describe what the values are. Behaviour and log output must stay exactly as they are.

Today the cache-clearing handler asks for confirmation, awaits `WebView2Helper.ClearCache(Browser.WebView)`, stores the string in `csharpValue`, and, if it is not empty, shows the success tip and calls `Browser.NavigateToAsync` with it. The name hides the fact that this string is a navigation target. In `UpdateAndRetrieveElements`, an int named `currentCountAttempt` is set to 1 through 10 at points along the way: clearing `Session.LastProcess` and `LstStr`, waiting for the `#merchant-grid` list items, checking `Session.TargetLimit`, parsing each saved HTML fragment, reading the `href` and the `h3` text. The catch block writes it into the `[ts:{0}] [msg:{1}]` log line. It counts no attempts. It marks the step where something failed.

I will rename them to `url` and `step`. Both are short and say what the value means. A longer name such as `lastReachedCheckpoint` is possible, but the log tag is only `ts`, so `step` matches how a reader will use the number. I am keeping the step values 1 to 10, their positions and the format string exactly as they are. Old logs then still read the same way against the code, and the diagnostic meaning does not change.

I have to watch for a name collision. Inside the enumerator loop of `UpdateAndRetrieveElements` there is already a local `string url`. C# does not let a nested scope reuse an enclosing local's name. That is one reason the counter must not become something like `url` or `nama`, and why `url` suits only the cache handler, which is a separate method. I still need to confirm that the handler declares no other `url` of its own. The unreadable tag string passed to `AddLog` stays untouched.

The same cleanup touches other code in the project. `DecreaseProgress` only does `Progres.Value += 1`, so it becomes `IncreaseProgress`. Every caller probably needs updating with it, or the build breaks. In the resume check, `ret1` becomes `continueSession`, because it holds the user's answer to the unfinished-session question. None of these renames change any control flow.

Since nothing should change at runtime, the checks are simple. The project builds with every reference to the renamed method updated. Clearing the cache still shows the success tip and navigates to the returned address, and it does nothing when the address is empty. A forced exception at a known point in `UpdateAndRetrieveElements` still logs the same `ts` number as before. The progress bar still moves up by one per call.